The barcode rendering code is hard to read because of cryptic local and parameter names. There are short names like `pr`, `temp`, `name_` and `params_`, and a font field called `_defaultChartTitleFont` that has nothing to do with chart titles. There is also dead code: an unused `oldBrushValue` cast and a stray `#region X.Y.Z` wrapped around the namespace declaration. Anyone reading or reviewing this code has to puzzle out what each name means. I want descriptive names and the dead bits gone, with behaviour left exactly as it is, so the code is easier to maintain.

This file holds two unrelated pieces. One is a resource helper with a hand-written base64 decoder, `DecodeBase64`, and a lookup, `GetResource`. The other is a barcode view class with default-brush setup, brush-change handling and a default font accessor. Each has names that say little. The decoder collects decoded bytes in a `List<byte>` called `pr`, fills it three bytes per four-character group plus a padding switch, then copies it into an array. `GetResource` takes `name_`, upper-cases it and indexes `resourceClasses`. `GetDefaultColors` builds a jagged string array called `temp`, where row 0 holds fill colours and row 1 holds outline colours.

This isn't a bug fix. The names just don't carry their meaning. I'll rename `pr` to `bytes`, `temp` to `defaultColors` and `name_` to `name`. The trailing-underscore style seems to have been used to dodge some naming clash. In C# `name` is a perfectly good parameter name and nothing else in `GetResource` uses it, so the underscore can go. The font field `_defaultChartTitleFont` becomes `_defaultFont`. It is only a Verdana font sized through `XamBarcodeView.ToFontPixelUnits(16)`, and `GetDefaultFont` returns it, so mentioning a chart title is misleading. Both the private field and its one reader change, and the public surface stays the same.

In `OnBrushChanged`, `oldBrushValue` is cast from `oldValue` and never read, so I'm deleting it. I should check that the cast was doing no hidden work. If `oldValue` ever held something other than a `Brush` or null, dropping the cast would remove an `InvalidCastException`. The method only acts on `newBrushValue`, though, and keeping a throw nobody relies on makes no sense. The `#region X.Y.Z` / `#endregion X.Y.Z` pair around the `namespace` line wraps one line and marks nothing useful, so I'm removing it. The compiled output doesn't change.

I considered a bigger clean-up while I'm here. The manual copy loop from the list into `result` could just be `bytes.ToArray()`. I'm leaving it alone because I want a pure rename. Mixing logic changes into a naming pass makes review harder, and any behavioural difference, even a trivial one, would be harder to spot. The padding switch and the bit shifts also stay as they are.

The same kind of tidying belongs in the sibling files in this namespace. In the Galois field class `pp` becomes `primePolynom`, assigned through `this.` because the constructor parameter has the same name. In the string-resource wrapper the `resourceName_` parameter loses its underscore. In `ArrangeBarcode`, `params_` becomes `parametersValid`, and `ErrorMessage`'s `e_` becomes `exception`. In the grid barcode, the pointless `(double)` cast on the 3.0 default goes, along with an unused `actualHeight` local. I'll grep for every old identifier to make sure each use is updated, since a missed reference in a partial class would fail to compile and not fail quietly.

Since nothing should change behaviour, tests should pin down what exists now. `DecodeBase64` should give identical bytes for inputs with zero, one and two padding characters. `GetResource` should still resolve names no matter their case. `GetDefaultColors` should still produce white/black/black fills with a transparent first outline and null outlines for the rest. `GetDefaultFont` should still return Verdana at the same pixel size. A clean build across the namespace is the main check.